Watching a rewarded video from the soft or hard reward buttons in the main menu pays out incorrectly. The currency is added as soon as the ad starts showing, whether or not the player finishes it. The finished-video handler can also pay out again, in whatever currency an earlier purchase screen last chose. Each of these buttons should grant exactly one reward, of its own currency, only once the video has been watched, and the grant should be saved.

Right now rewardHard and rewardSoft call Appodeal.show and, if it returns true, apply -hardReward or -softReward at once, refresh the view and market, and save. That grant happens at display time, not completion. Separately, onRewardedVideoFinished on this presenter grants based on currencyBuyType: soft 1500 via currencyRecieveAmountSoft1, hard 1, or one energy. That field is set only by currencyScreenPressed or to "energy" by index 10. So if the presenter is still the registered listener, finishing one of these videos probably grants a second reward, in a currency picked by a stale currencyBuyType. And if it is not registered, skipping the video still pays.

I'd rather not keep the immediate grant and just suppress the callback. The callback is the one place that knows whether the video was actually watched, so I'll route everything through it. Each method sets currencyBuyType to "soft" or "hard", registers this presenter with Appodeal.setRewardedVideoCallbacks, and calls show without granting anything itself. The amounts then come from the callback, not from softReward and hardReward. A failed show grants nothing. A non-zero amount grants nothing, though the save and refresh still run as before. The comment in onRewardedVideoFinished needs to list rewardSoft and rewardHard as setters. The menu test should call rewardSoft and then rewardHard after the earlier Buy0 step. It should then expect soft to rise by 1500 and hard by 1 in both the UI and the save, with energy left unchanged.